In CollisionParticles, the local variable names in the impact handler are misleading. "simulationSpeed" actually holds the particle system's main module, and "multiplier" holds its start-speed curve. Readers can misjudge what the clamp affects. The names should describe what each variable is, and behaviour should not change.

Today the handler reads the main module into a variable called simulationSpeed, though it has nothing to do with simulation speed. It copies startSpeed into a variable called multiplier and sets that copy's curveMultiplier to the impact velocity clamped to 0..10. It then writes the curve back to the main module and plays the system. Anyone scanning this could think the simulation speed or some generic multiplier is being changed. I'll rename the two locals to mainModule and startSpeed so they match the Unity properties they hold.

The write-back line has to stay. startSpeed is a MinMaxCurve struct, so editing it without assigning it back to the module would silently do nothing. The velocity threshold check and the clamp stay as they are. This is part of a wider naming cleanup, and WheelDebris gets the same mainModule name. A quick test, or a play check, should confirm the emitted start speed still scales with impact velocity up to the cap of 10.